In the load game screen's scrolling save list, a row that sits partly outside the list panel still reacts to the mouse over its hidden part. Hovering or clicking there can highlight it, delete it, or load a save the player cannot see. Interaction should only happen where the row is actually visible inside the panel.

Right now the hover loop and the click handling filter rows by vertical overlap only: a row counts if `_itemBounds[i].Bottom >= panel.Y` and `_itemBounds[i].Top <= panel.Bottom`. That keeps fully scrolled-away rows out, but a row that straddles the panel edge passes as a whole. Its `_deleteBtnBounds[i]` or item bounds can contain the mouse in the clipped region above or below the panel, so hits register on pixels that are not drawn. The delete-button path is the risky one, because it sets `_deleteConfirmIndex`.

The simplest fix is to also require `panel.Contains(input.MousePosition)` in both places. I could instead intersect each row's rectangle with the panel, but checking the mouse against the panel gives the same result with less code. The delete check runs before the row-selection check, so that path needs the condition too. Any later item-click check in the same handler probably needs it as well and still needs a look. A test should put a row half past the panel's bottom edge and show that a click on its hidden delete button does nothing, while a click on its visible part still works.